The achievement menu test only checks that the first achievement (Slayer 1) shows up and pays out gold. It never looks at the other rows, at rewards paid in bucks, or at progress counters such as the bucks-earned one. A regression in a second claim or in progress display would go unnoticed, so the test should cover them.

Today the test triggers the Slayer 1 achievement, checks the popup, opens UI_achiev01, confirms row 1 reads "Slayer 1", and claims it. It then checks that Ach_01 is in list_ach_completes and that golds is 5. Nothing covers a second claim, a reward in bucks, or the txtstatuscount progress text. So I set context.st_weapon_upgrade to 1 before opening the panel, which should make Gunsmith 1 claimable. I also check that row 2 reads "Gunsmith 1" and that row 16 is "Tycoon 1" at "0/1000".

After the first claim I tap ListView/1/claim again. This assumes the list reorders so that the remaining claimable entry moves up to row 1. I still need to check the sorting code to confirm that. I then expect bucks to be 100, and Tycoon to read "100/1000" when the panel is shown again. That pins down that bucks earned from a claim feed the Tycoon counter and that the panel text refreshes. The existing check that Slayer 1 no longer pops up stays after this.